The info export currently writes the text file into the folder pointed to by TokenDecoder.ScriptsFolder. The file should instead land directly beside the running script assembly, so users find it next to the script they are using, whatever that folder setting says. The controller-button check used while capturing a hotkey should be reachable from THelper itself rather than only through THotkey. The sound playback types should be referenced unambiguously through ScriptHost so the code resolves the intended SoundVoice and SoundDevice.

Right now exportInfo builds its path by concatenating TokenDecoder.ScriptsFolder with the script name and ".txt". That ties the export to whatever that folder value holds, and plain string concatenation also depends on it ending in a separator. I want the file next to the executing assembly. So I take Reflection.Assembly.GetExecutingAssembly().Location, get its directory with Path.GetDirectoryName, and join that to getScriptname() & ".txt" using Path.Combine, which handles the separator. The notification still shows the full path, so users can see where the file went. I'll update the doc comment to say the file goes beside the script.

THotkey has a Friend Shared isControllerButtonPressed that just casts the button to controls and calls THelper.isButtonPressed. I'm removing it from the class. The pressed check inside THotkey still calls isControllerButtonPressed unqualified, and the hotkey capture loop will too once it drops the THotkey qualifier, so an equivalent definition has to exist at the THelper module level. Its file and its behaviour still need a look, and the call there needs to keep the same CInt cast into controls.

For the sound class, SoundVoice and SoundDevice may clash with other names in scope, so I qualify both the _voice field type and the Play call with ScriptHost. I should confirm those types actually live there.

A test should pin down three things. Export writes to the assembly directory under the script name. Pressing a controller button during hotkey capture still saves that button. Sounds still play and loop as before.